When XANA activates a tower and has no monster available to guard it, it does nothing useful. Its defence routine only cycles a waiting delay (2, 1, 0, then back to 2), so the tower stays unguarded for the whole activation. XANA should instead spawn a monster on that tower's territory whenever the delay restarts, and that monster should be marked as defending that tower. A warrior virtualised on the same territory should then see the new defender in their com card and be able to pick it as a target. Without this, activated towers are trivially easy to reach.

Right now, when `defendreTour` finds no monster free to defend the tower, the only thing it changes is `X.turnsTowait`. The delay goes 2, 1, 0 and then resets to 2, and no monster ends up with `defendreTour` set and a `defendreTourIDuniv` pointing at the tower. When a free monster does exist, `initMonstre(..., "defendre", ...)` puts it on guard and other monsters take it as their objective, and that part already works. The fallback is the gap: an activated tower with no monsters around simply stays open.

My plan is to have XANA create a monster each time the delay restarts, meaning on the first call and again after the count reaches 0. The monster is created on the tower's territory and is set up the same way as a recruited defender, with `defendreTour` true and `defendreTourIDuniv` equal to the tower's universal ID. I tie the spawn to the restart, and not to every call, so the delay still limits how fast monsters appear. Three calls in a row should add exactly one monster, and the fourth should add a second one and put `turnsTowait` back at 2. The monster needs `camp == 0` and must be registered in `LyokoGuide.liste` like any other guide. That is probably also what lets the com card list it, though I still need to check how the card builds its secondary entries.

There is an edge case in the existing test. It used tower 35 with no monsters, but later in the same test monsters are placed around tower 35. So the no-monster case should move after that setup and use a tower on another territory, the desert tower 15, where none of those monsters stand.

The tests should pin down several things. After XANA activates a tower in a real game, a camp-0 guide exists that is defending that exact tower. A warrior created on that territory, here William, sees that monster's `nomTraduit` as the first secondary entry after clicking the third principal button of the com card. Clicking that entry sets the warrior's objective to the monster. The spawn counts should be checked directly through the size of `LyokoGuide.liste`.